The example program in Main reaches the default inbox twice by repeating the full chain application.ActiveExplorer().Session.GetDefaultFolder(OlDefaultFolders.olFolderInbox).Items. The repetition makes the code noisy and risks the two uses drifting apart. The inbox collection should be looked up once and reused, with behaviour unchanged.

Main spells out the whole chain from application.ActiveExplorer() to GetDefaultFolder(OlDefaultFolders.olFolderInbox).Items in two places. One is the --mail branch, which adds the new MailItem. The other is the final Console.WriteLine, which prints the inbox count. Both should refer to the same collection, but nothing in the code says so. A reader has to compare the two long expressions to see that they match. I'll resolve the items collection once, right after creating the Application, into a local inbox, then call inbox.Add(mail) and inbox.Count. I'm leaving the Selection assignment alone because it works on the explorer, not the folder.

The edge case is timing. The lookup now runs even when --mail isn't passed, and before the add-in is loaded. I'd need to check that this test double's ActiveExplorer and default folder exist at that point and hand back one live collection. If so, the count still reflects any mail added later. A test should run the program with --mail and confirm the printed count includes the new message. It should also run without --mail and confirm the count is unchanged.